When the 1D barcode reader is configured through IOControl, the result reported to the caller can be S_OK even though the main user-preferences driver call failed. This happens whenever a later optional call in the same branch, such as aim mode or quiet zone, succeeds and overwrites the earlier failure. Callers then believe the scanner is configured when its core preferences were never applied. IOControl should report success only if the base preferences call succeeded as well as the last call that ran. When the base call fails, the failure must show up in the result.

Right now IOControl uses a single ret variable for every driver call in a branch. It first sets ret from the UserPreferences_1D_SE955 call, logs it, and then tries optional calls such as aim and CEReader.QuietZone inside try/catch blocks. Each of those also assigns ret. At the end, only ret == 0 decides whether S_OK is returned. The comment next to that check already admits that an earlier failure in the base preferences call can be hidden by a later call that succeeds. The existing comment in the quiet zone block says the same thing: the result returned belongs to the last call that did not throw.

I don't want to change how the optional calls behave. They can throw on drivers that lack them, and the catch blocks deliberately fall back and keep going. So the simplest fix is to record the base result separately. I'll declare a baseRet next to ret, initialised to 0. In each of the four branches that call UserPreferences_1D_SE955, I'll copy ret into baseRet right after the logging line. The final check then becomes ret == 0 && baseRet == 0. I'm not going to make each optional call stop early on failure. That would change which calls run and add a lot of control flow across four near-identical branches. Keeping ret as the last result also keeps the existing log lines accurate.

There are a few edge cases. The unsupported-io default path returns Err_NotSupport early, so baseRet is never consulted there. Any path that never runs the preferences call keeps baseRet at 0, so its outcome still depends on ret alone. If the base call fails and an optional call then throws, ret still holds the base failure, so the outcome is the same as before. I'll also update the two comments so they describe the new behaviour rather than the old masking.

A test should stub the driver so that the base preferences call returns non-zero and the aim and quiet zone calls return 0, then assert that IOControl does not return S_OK. It should also cover the reverse case, where the base call succeeds and the last optional call fails, and the case where everything succeeds. I should also check each of the four branches, for both the read and write directions.